The series class defaults its symbol to SymbolStyle.Circle2, both in the field initialiser and when a series is copied from another one. The series should build with the plain Circle style instead, alongside the shared enum and IniFile helper cleanup that the charts rely on.

Today m_symbol starts as new SymbolObject(SymbolStyle.Circle2, Color.Yellow). When a series is copied from tseries, the same construction runs again, right before Style, FillColor and Outline are taken from tseries.Symbol. Both places depend on Circle2. Probably that member is no longer what the symbol styles use, or it is being dropped as part of the wider consolidation going on with DrawMode and the layout options. I switch both spots to SymbolStyle.Circle and keep Color.Yellow.

The copy path sets Style from the source straight afterwards, so a copied series comes out the same either way. The real visible change is for a fresh series that never gets its symbol set: it now draws a plain circle. I still need to check that the symbol style enum actually has Circle, and to search for other references to Circle2. One test should cover the default symbol style of a new series. Another should confirm that a copied series still takes the source's style.